The invoice report's master-row handler uses variable names copied from other reports: the invoice is called `requisicion`, its lines `requisicionDetails`, and the catalogue results `activos` and `clavesActivos`. This misleads anyone reading or fixing the code. The names should say what each value holds (invoice, its lines, keys, looked-up invoices), in line with the other report classes, and the behaviour should stay exactly as it is.

When the master row changes, `DataSourceRowMaestroChanged` takes `datos.Facturas[e.CurrentRow]` and clears `datos.Detalles`. It loads the `DetalleFactura` rows for that invoice's `ItemId` and collects their distinct `Clave` values. It passes those keys to `CatalogoController.GetClaveDescripcion<Factura>`, loops over the lines doing a `FirstOrDefault` match, and adds the lines to `datos.Detalles`. The names `requisicion`, `requisicionDetails`, `clavesActivos`, `activos` and `descripcionInsumo` don't fit these types. I'm renaming them to `factura`, `detalles`, `claves`, `facturas` and `facturaDelDetalle`. That matches how the sibling reports for surtidos, solicitudes, requisiciones, cotizaciones and insumos acumulados are being renamed at the same time.

This is a rename only. The query, the distinct-key lookup, the loop and the order of `Clear` and `AddRange` all stay as they are. The loop's match is never used, so the loop has no effect, unlike the surtidos, solicitudes and requisiciones reports, which copy `Descripcion` onto the line. Whether it should do something needs a separate look, so I'm not changing it here. No new test is needed. The existing report output for an invoice with several lines, including repeated keys, should come out the same.